When a drive is plugged in whose root holds files with names in curly braces that are not drive IDs, such as a user's "{Kopie}", the program probably takes one of them as the drive's ID. Such a drive should instead get a fresh ID file of its own, so its rules and backups stay tied to the right drive.

Drive identification probably looks for a brace-named file at the drive root and uses its name as the UUID, without checking that the name has the shape of an ID. That needs a look in the handler behind LogicalDrivesHandler. A file the user made, or one copied from another drive, can then pass for an ID. I want only names of the form {8-4-4-4-12 characters} to count, with anything else ignored. A drive with no valid ID file should then get a new one written, just as a drive with no braced file at all would. Reading the file's content to judge it seems weaker, because the name is what identifies the drive.

The test removes the existing "/" group box and makes a drive holding only "{Kopie}". It raises an "add" event, then reads the driveUUID_/ label. It pins down two things: the text matches the braced ID pattern, and a file of that exact name now exists on the drive. It sends "remove" at the end so later tests start clean.